The two routines in Module1 that save and load the default planting/tree file path use local names such as path1, path1_1, path2 and str. Those names say nothing about what each string holds. Worse, the same name means different things in the two methods: path2 is the CachedData folder in one and the .ini file in the other. That makes the code hard to follow and easy to break when someone edits one routine by looking at the other. Please give these locals clear names, the same in both routines, with no change in behaviour.

SaveDefaultTreeFile and LoadDefaultTreeFile both build the same location. They start from the Personal special folder, append "\\Fuzor\\", create that folder if it is missing, then append "CachedData\\" and create that folder too. Finally they append "DefaultPlantingPath.ini". Save deletes any existing file and creates a fresh one. Load returns null if the file is absent and otherwise opens it for a BinaryReader. The logic is the same in both, but the names are not. In Save, path1_1 is the Fuzor folder and path2 is CachedData. In Load, str is the Fuzor folder, path1_1 is CachedData, and path2 is the ini file. Reading one method and then the other invites mistakes.

I want names that describe what each string holds, and I want them identical in both methods. I'll use szDocumentsPath, szFuzorPath, szCachedDataPath and szIniPath. The sz prefix matches the existing szFileName parameter. I could pull the shared path-building into a helper, since the two methods plainly duplicate it. That would be a structural change, though, and this task is only about readability with behaviour held fixed. So I'll keep the code inline and leave consolidation for a separate decision.

The string concatenations, the Directory.Exists/CreateDirectory checks, the delete-then-create sequence and the null checks on the streams all stay exactly as they are. Only identifiers change, and all of them are method-local, so nothing outside these two methods can refer to them. The one risk is a missed rename that leaves a stale reference. The compiler would catch that, and I'll also reread each use of the new names against what it replaced. The Save method continues past the shown portion after the null check on output. I need to check that nothing after it still uses path, path1 or path2.

No new test is strictly needed for a rename. A round-trip check is still worthwhile: save a file name, load it back, and confirm the same string returns. Load should still return null when the ini file is absent, and the Fuzor\CachedData folders should still be created under Documents when missing.